GetPayFrequencyPeriod fails when two pay frequency periods share a start date but carry different names, because building the result throws. The call should succeed and return one name for that start date, so one duplicate start date does not break the whole lookup.

Right now GetPayFrequencyPeriod builds a Dictionary<int, string> keyed on dFromDate read as an int. It fills it with Add from rows of a DISTINCT query. DISTINCT applies to the date and name pair, not to the date alone. Two periods with the same start date and different names, such as two pay frequencies both starting on one day, therefore both reach Add, and the second throws on the duplicate key. I'll switch to the indexer, so a repeated start date overwrites the earlier name and the last row read wins.

The alternatives are to skip later rows or to change the return type to hold several names per date. Changing the type would break every caller, and the Dictionary<int, string> return type already gives one name per date. The row order probably isn't guaranteed, so a test should pin down only that the call succeeds and returns one of the two names for the shared date, not which one. An empty result still gives an empty dictionary. The doc comment needs to say last-read-wins instead of describing the throw.